Stage tests can only enter a stage through the regular story-mode build, because the helper always boots the standard way to the main menu. Some stages, such as the demo's end, behave differently in other build types, like a demo build, and can't be tested that way. Stage tests should be able to enter a stage as a chosen build type, with the regular build kept as the default.

Right now the base class's Enter calls BootToMainMenu, then lets editSave change Saves.currentGameSave, then loads the stage. That boot is fixed to the regular build, so a test has no way to run story mode as another StoryModeManager.BuildType. I'll add an optional build parameter that defaults to BuildType.regular. In that case the existing path stays exactly as it is, so current tests don't change. For any other build type, I register a throwaway scene named after the build type. It runs BootScenes.BuildStoryBoot and then sets buildType on the LoadStoryMode it finds, including inactive ones via FindObjectOfType(true). Then I load that scene.

I'm doing it this way rather than threading a build type through BootToMainMenu itself, probably a shared helper, so the change stays in this class. After loading, I wait with RunUntil for StageRunning<MainMenuManager>, up to 20, and throw a TimeoutException if the menu never comes up. Registering the scene again on a later call may need a look at how EngineHost handles a name that is already registered. Tests should check that a non-regular build reaches the stage and that the flow that depends on the build works.